In EnemyProjectile.OnTriggerEnter, the local flag `canDestroy` is misnamed. It is set to true exactly in the cases where the collision has already been dealt with, or should be ignored. It then stops the generic fallback that plays the fail sound and destroys the projectile. Readers take it to mean the opposite. Rename it so the code says what it means. Behaviour must not change.

Right now OnTriggerEnter starts with `canDestroy` set to false. It sets the flag to true in several cases: a hit on the player, a hit on a PlayerCar, any Sandbag case (whether or not `player.bAiming`), and contact with a Projectile, RoadBandit or UIButton. At the end, if the flag is still false and the other collider is not a Bandit, it plays `failSound` and destroys the projectile. So a true value means "no fallback needed". Some of those branches don't destroy anything, such as the aiming Sandbag case and the Projectile/RoadBandit/UIButton case. That makes "canDestroy" actively misleading. Someone could easily "fix" the final check by flipping it. `bHandled` matches the real meaning and the `b` prefix already used on `bAiming` and elsewhere.

I'm only renaming. I'm not reworking the branches into an early-return or else-if chain, because that would risk changing how overlapping component checks behave. Every assignment and the final condition must keep the same values and the same order. No test is needed beyond confirming the collision cases still behave the same, especially that an aiming Sandbag hit leaves the projectile alive. I'm also cleaning up a similar misnamed local in ZombieDog's movement code in the same pass.